Files dropped onto the related-files window are sometimes lost. The DragDrop handler reads the dropped items only after it has returned control to the drop source. A real source, Explorer for example, may release its data at that point, so the handler then sees nothing or fails. The window should capture what was dropped reliably, and the test should act the way a real drop source does so that this failure shows up.

Right now frmRelatedFiles_DragDrop awaits a 0.2 second Task.Delay first and only then calls e.Data.GetData(DataFormats.FileDrop). When it hits the await, the handler returns to the drop source, and the source is free to take its data back. The fix is to read the file list before the await and keep the delay for the later handling. I will keep the delay rather than remove it: the existing comment treats it as deliberate timing, and the only thing that needs to move is the data read. Copying the array up front is also enough, because the paths are plain strings.

The current test misses this. It hands the form a fresh DataObject and never touches it again, so a late read still finds the paths. I will create the DataObject outside the UI call. Inside the same H.Ui block, straight after OnDragDrop returns, I will replace its FileDrop data with an empty string array, the way a source does when it releases its data. If the read happens late, the handler gets an empty list and the test's wait for the AttachedRelatedFile post with index 0 fails. If the read happens early, the test passes.